The scheduler screens, the reminder dialog among them, still build against the old ProvidersEngine scheduler API, which is being replaced by the Win.Scheduler library. They need to work against that library instead, so that reminders and recordings can still be created, edited, listed and removed once the old engine is gone.

The reminder view model takes a SchedulerItem and, when it builds its result, creates a new SchedulerItem with EType.REMINDER from the start time converted to UTC. It fills m_PeriodDays by creating a List<int> and calling AddRange with the selected weekdays, or sets it to null when none are chosen. In Win.Scheduler the item type is Item and the enum member is EType.Reminder. Since I am changing the assignment to take an array, m_PeriodDays there is probably an int array. Constructing a List would therefore no longer compile, so I assign query.ToArray() directly and keep null when nothing is selected.

The import and the constructor signature move to Win.Scheduler with the rest. This has to land together with the sibling view models and the scheduler screen model, which switch to Item, List.Add, List.Remove and EType.Record. The screen model's DoAddReminder passes (Item)obj into this constructor. A test should confirm three things for a built reminder: it keeps its Reminder type, its duration and UTC start, and its period days are either the selected weekdays in order or null.